The method that sends a retention document to SUNAT names its local variables as if it handled a dispatch guide. The signed-template path, service URL, user, password and web-service method are all suffixed "GR", and the catch block creates a service-dispatch data-access object that nothing uses. Anyone reading or debugging the retention flow is misled into thinking guide settings are in play. I want the retention method's locals to read as retention values and the dead object gone. Sending, responses and error handling must behave exactly as they do now.

The method builds its inputs from oParametros. It takes VRutaTemplateFirmado, WsUrlServiceBillRet1, VUsernameWS, VPasswordWS and VServiceMe and stores them in sRutaFirmadoGR, servicioSunatGR, usuarioGR, claveGR and MetodoWebServiceGR. It then zips the signed XML with ComprimirArchivo, reads the zip bytes and calls WsConex_Sunat.SendBill_RET_SUNAT. It passes the response to ResponseBillService_RETSUNAT along with the signed path. Everything else in the method already says RET: oCabeceraRET, _erroresSunat_RET and the service calls. The GR suffix is the one the dispatch-guide code path uses and is simply wrong here. The URL even comes from a field with "Ret" in its name.

The fix is a plain rename of those five locals to sRutaFirmadoRET, servicioSunatRET, usuarioRET, claveRET and MetodoWebServiceRET, applied at every use. I could add a comment saying "these are retention values despite the name", but that keeps the misleading name and adds noise. I could also pull the values into a shared helper used by guide and retention, but that goes beyond a naming fix and changes structure. A local rename has no effect outside the method, so it is the least risky route.

The catch block creates a GARTALIO_DA.Cls_Servicio_Envio_DA and never uses it. That is dead code, so I delete it. The catch should still set result to false and fall through to return result. Any side effect of constructing the object would vanish too, so I should glance at its constructor. Probably it only initialises fields, but that needs a look.

The renames have to cover every use: the .XML and .ZIP arguments to ComprimirArchivo, the lowercase ".zip" used for Path.GetFileName and File.ReadAllBytes, the SendBill_RET_SUNAT call, and the ResponseBillService_RETSUNAT call. A missed spot will fail to compile, since the old names no longer exist. That makes the rename self-checking. The mixed ".ZIP" and ".zip" casing is existing behaviour; I leave it as it is because this change is about names only. Nothing outside the method should reference these locals.

Nearby code is getting the same tidy-up. The guide XML generator's parameters are being renamed from oCabeceraRET and oDetCabeceraRET to oCabeceraGR and oDetCabeceraGR, the mirror image of this problem. The ignored-namespaces arrays are moving from url to namespacesIgnorados, stray double semicolons on certificate lookups are going, and an unused sMontoenLetras is being dropped. Keeping this method in step fits that pass.

Because behaviour must not change, a test should pin down what already happens. Given a signed XML at the template path, the zip is created and the same filename and bytes reach SendBill_RET_SUNAT with the values from oParametros. The signed path is what reaches ResponseBillService_RETSUNAT. When compression fails, or the send or response handling throws, the method returns false without propagating the exception. Comparing the arguments passed before and after the rename is enough to show the rename is harmless.